The trace calls and array copies in the message protection class are cluttered with explicit `(object)` casts on arguments that already convert to `object` implicitly. There is also an `(int)` cast on `byte.MaxValue` inside the padding mask. These casts add noise to long, hard-to-read lines and hide what each call actually passes. Sibling classes such as the get and open interceptors and the client connection factory are being cleaned the same way. I want this class to read the same as them, with no change to behaviour, trace output, or the bytes that padding and unpadding produce.

Today every trace call in this class wraps some of its arguments in `(object)`. That covers the SCCS id passed to `Trace.data` in the static block, the parameter arrays built for `Trace.entry` in `sign`, `pad`, `protect` and `unprotect`, and the empty-string and boxed-integer last arguments to `Trace.traceInfo`. The two `java.lang.System.arraycopy` calls in `pad` and the unpad path wrap both byte arrays the same way. The padding byte is computed as `(sbyte)(num & (int) byte.MaxValue)`. None of these casts does anything the compiler would not do by itself. A `string`, a `byte[]`, a `java.lang.Integer` or a policy or user object all convert to `object` implicitly, whether they go into an `object[]` initializer or an `object` parameter.

The need is readability and consistency. The same cleanup is happening in the interceptor classes and the managed connection factory, where `(object)this`, `(object) str`, `(java.lang.Class)null` and similar casts are dropping away. Leaving this class as it is would make it the odd one out. It would also keep lines that already run very long harder to scan when someone has to follow a trace message back to its source.

I am only removing casts, not restructuring anything. The method-name strings in the trace calls stay as they are, including the Java-style signatures like "cipher(final EseUser, String, final X509Certificate[], ContentInfo)". Renaming them would change trace output, which is outside the goal. I also leave the `(sbyte)` cast and the `(byte) n` store in the padding loop alone, because those narrowing casts are required. Only the widening `(int)` on `byte.MaxValue` goes. An `int` ANDed with a `byte` constant already promotes to `int` and gives the same mask of 255.

The main edge case is overload resolution. Removing an `(object)` cast can silently pick a different overload if `Trace.data` or `Trace.traceInfo` has a variant whose last parameter is `string`. The SCCS id is a string, and several `traceInfo` calls pass `""`. So I still need to check the `Trace` overloads and confirm that the same method binds as before. If a string overload exists and behaves differently, that call keeps its cast. The same check applies to `arraycopy`: I need to confirm there is no typed overload that a bare `byte[]` would now prefer over the `(object, int, object, int, int)` form. For the `Trace.entry` arrays the elements are plain initializer values of an `object[]`, so dropping the casts cannot change anything there.

Beyond this class, the change travels with the sibling files already named, and probably others in the same package family that use the same trace pattern. Nothing else should need to change, because no signatures, fields or strings move. The build is the main check: it should compile without new warnings and without ambiguity errors on the trace calls.

A test should pin down that behaviour is identical. `pad` with a given block size should still append `blockSize - data.Length % blockSize` bytes, each equal to that count masked to a byte. Round-tripping through the unpad path should return the original data, and the existing `BadPaddingException` should still be thrown when the last byte exceeds the buffer length. With tracing on, the entry and info records for `protect`, `unprotect` and `sign` should carry the same values as before. That includes the boxed protected-message length and the empty-string extra argument, which confirms the same trace overloads are still being hit.